Opening, comparing or rolling back an older version of a SmartDocs document fails because the lookup that finds the team owning a version id comes back empty. Working with version history, including rolling a document back to an earlier version, needs this lookup to find the owning team.

The search switch handles SearchCriteria.IsTeamIndexed by building a SearchParam on "metaModel.FileVersions.Versions.VersionId" plus a boolean filter. It then calls MongoSearchHelper.FindMetaFiles with "teamId" as the projected field and takes the first match's TeamId as a string. There is no branch for SearchCriteria.VersionId. That is probably the criterion ResourceRepository.GetVersionFileTeamGuid passes, so it falls through and finds nothing. The element names also look wrong: the index is probably stored with Pascal-case names, "MetaModel..." and "TeamId". If so, the camel-case path never matches, and the projection returns no team even when a document is hit. I'll make VersionId share the IsTeamIndexed branch instead of writing a duplicate case, and fix the casing of both the filter path and the projected field. The boolean filter and the first-match rule stay as they are.

A test should create two versions of a document and open the first. It should then compare the two versions and roll back to the first. It checks that the older content is returned, the new section appears in the comparison, and the rollback reports success and restores only the original section.